The command-line tool no longer builds against the current DORRATRO library, and the ALKIS schema preparation step is among the broken call sites. It should compile again and still create the required tables and enum views inside one transaction opened before the work and committed after it.

Right now PrepareAlkisDatabaseSchema opens its transaction with DbContext.Begin(writeLockAlkisTables: false) and closes it with the matching DbContext.Commit(writeLockAlkisTables: false). The comment above the call claims that the creation work runs without write-locking the ALKIS tables. The library's DbContext probably no longer takes that named argument. The same library update is pulling the CLI along in other places too: Epsg.TryCreate now gets an int, ImportTagForRun is read through ?.Key, and Msg.GetDefaultHtmlOutput and SendHtmlMessage take extra arguments. So the simplest fix is to call Begin() and Commit() with no arguments. I will not try to recreate the old locking switch some other way.

I don't yet know what the parameterless Begin does about table locks, so I can't keep promising "no write lock" in the comment. I'll cut it down to the Begin/Commit pairing and look at DbContext before relying on any lock behaviour. Begin and Commit still have to stay paired. A test should run the schema preparation on an empty database and check that the tables and enum views exist afterwards and that the transaction was committed.